The "new EXIF tag" dialog misbehaves when it opens. It can fail if no hidden tag types have been set up yet. The value editor can also appear at the form's corner with no size, instead of in the "Value:" row. The dialog should open cleanly and show the editor where users expect it.

NezobrazujTagy is declared without an initializer, so it stays Nothing until something fills it. Any lookup into it before then probably throws. editLocation and editSize are plain Point and Size fields that default to empty. LoadTagsFromDB runs in the load sequence and, as the existing comment says, loading can select an item and display its number. If that selection puts up a value editor, the editor would use the empty location and size. I still need to check where these fields were assigned before, if anywhere.

I'd rather initialize NezobrazujTagy to an empty array than guard every use against Nothing. I set the editor geometry once, before LoadTagsFromDB, in the same spot as tag_base and for the same ordering reason. The geometry is GroupedComboBox1's left and width, Label3's top minus 3, and a height of 30. The Mono-based test harness that opens this dialog should check two things. The dialog should open and select a tag without an exception. The editor should appear visible, in the Value row, with a non-zero size.